The sync image of each offline virtual device is kept apart from the device's row in the virtual device table, in a separate list matched by MAC. Anything that moves the table alone, such as writing or reading .svds files, therefore carries the devices without their layouts. The project file also has to prune images of deleted devices by hand. Each virtual device's image should travel with its table row, so that the project file and .svds files both hold the complete device, layout included, and a deleted device takes its image with it.

Today VirtualTool keeps a static List<VirtualGroupData> called VGDatas, where each entry holds a VirtualMAC string and a SynData byte array. Loading the project fills that list from ProjectData.VGDatas. Saving first removes entries whose VirtualMAC matches no row in MainWindow.VDevicesTable.VDInfoS, then writes both the table and the list. getVGData looks up an entry by di.MAC and, when none is found, creates one with getDefaultSynData and appends it. When a control window closes, the save-back loop finds the entry by MAC (the VirtualMAC, falling back to the MAC) and calls SetVirtualSynData.

The root problem is that the image and its device are two separate records linked only by a MAC string. Whatever serialises VirtualDevice_Table on its own, such as .svds export and import, leaves the images behind. The pruning in SaveProjectData exists only to keep the two collections consistent. I want the row itself, VirtualDevice_Info, to own the image through its SynData, so the table is the single source.

One option is to keep VGDatas and copy images in and out of the rows at save and load time. That keeps two copies that can drift, and it still needs the prune step. Instead I turn VirtualGroupData into a thin view over a row. It holds a VDInfo reference, and SynData becomes a property that reads and writes VDInfo.SynData. That way CurrentVGData and SetVirtualSynData keep working unchanged, and every write lands on the row. The list, its loading, its pruning and ProjectData.VGDatas all go away. getVGData then obtains the row through MainWindow.VDevicesTable.addVirtualDevice(di), which should return the existing row or register a new one. It fills in the default image only when the row's SynData is null. The save-back loop finds the row in VDInfoS by MAC and wraps it in a fresh VirtualGroupData. I still need to confirm that VirtualDevice_Info already has a serialisable SynData field and that addVirtualDevice returns the row in both cases, because this file alone depends on both.

There are edge cases to check. Project files written before this change contain VGDatas. I need to see how Clipboard.DeserializeWithByte handles a member that no longer exists on ProjectData, and I have to accept that those old images are not carried over onto the rows. Devices opened from such a project will fall back to default images. The old save path guarded against a null VDInfoS with ??, but the new save-back lookup calls FirstOrDefault on VDInfoS directly. Probably the table is populated whenever a virtual device has been opened, but that deserves a look. Since VirtualGroupData stays [Serializable] and now references a VirtualDevice_Info, anything that still serialises it would pull the row in too.

Nothing beyond this file should need to change, provided the row type and addVirtualDevice already behave as assumed. The class summaries need updating so they say the image lives on the row and that the project file and .svds files both carry it.

A test should open a virtual device whose row has no image and check that the row gets the default image. It should then change volume or delay, close the window, and check that the row's SynData reflects the change. Saving and reloading the project should restore that image. Exporting the table to .svds and importing it elsewhere should keep it too. Deleting a row and saving should leave no trace of its image.